The packing-station output rules (the shipping configurations stored in tVersandKonfiguration) cannot be managed today. Opening the overview through CYLATRO_VersandkonfigurationUebersicht shows only an empty window with a title. There is no list of the existing rules and no way to add, edit or delete one. Users need to see each rule's name, output type, action, template set, document count, warehouse and delivery countries. They also need to create a rule, for example a printed note text, and have it saved with its restrictions. The entry point should return 0 when the window closes normally.

Right now VersandkonfigurationUebersicht is a plain Form that sets only its Text, so the exported CYLATRO_VersandkonfigurationUebersicht entry point opens an empty window. The plan is to make it a cylatroForm. It gets a details ListView, lvVersandkonfigurationen, with columns taken from the ZahlungResources.VersandkonfigurationUebersicht_* strings, plus the buttons Anlegen, Bearbeiten, Löschen and Schließen. New and edit open VersandkonfigurationBearbeiten. Delete removes the chosen rules together with their restrictions. The record class cylatroVersandkonfigurationBase carries the enums that the columns need: VersandkonfigurationsArten for the output type and Vorgang for the action. cylatroVersandkonfiguration.CreateNew gives a new rule its defaults.

Most of my attention goes to the test. It should drive the whole flow through the entry point, the same way the shipper-account test above it does. The fake connection answers both "SELECT * FROM tVersandKonfiguration" and "SELECT TOP 0 * FROM tVersandKonfiguration" with one row. The TOP 0 form is probably what the record object reads to learn its schema before an insert. The insert answers with key 4. The listed row is chosen so that each column tests a mapping. nArt 1 should show "Lieferschein" and nVorgang 1 should show "Drucken". kFormular 0 should leave the template-set column empty, nAnzahl 2 shows as "2", and kWarenlager 0 should show the resource text for all warehouses. cLaenderListeISO "CHE,NOR" passes through unchanged. I compare the whole sub-item array, so column order is fixed too.

The template-set name comes from VorlagensetRepository. That repository goes through prireTec.DB.DatabaseConnectionFactory and a typed FindAll<VorlagensetEntity>, not through the raw SQL the fake answers. Extending the answer lambda probably would not reach it. So I use an NSubstitute IDatabaseConnection whose FindAll returns an empty list, swap it into the factory, and refresh the read-only repository so it stops holding earlier data. In the finally block I restore the factory and refresh again. That way later tests are not left with an empty template cache or a dangling substitute. The test file needs a using for NSubstitute, and the test project probably needs the package reference; I still need to check that.

In the dialog I set tbName to "Beilage" and pick the Freitext item in cmbKonfigurationsart by its ValueObject. Matching on the display text would tie the test to wording. I look up tbFreitext with a recursive Controls.Find, because it probably sits inside a panel that is shown only for free-text rules. I confirm through the footer's OK button, as a user would.

The assertions should pin down the result 0 and the inserted cName, nArt 3 and cText. They should also check for a "DELETE FROM dbo.tVersandKonfigurationEigeneFelder WHERE kVersandKonfiguration = 4" statement. That last check proves the restrictions are rewritten after the insert using the newly returned key, not 0 or a stale id. That is the edge I care about most for new rules.

I leave editing and deleting out of this test for now. The new-note path touches the listing, the dialog and the key handover, which covers the most ground for one test. Cases such as a warehouse other than 0 or a real template set are mappings I would add once the list works. I also still need to check that the resource name for all warehouses exists as written, since the test references it directly.